Tests now run the player more than once in the same process. Each time `Player.Start` runs, it adds its log and `sceneLoaded` handlers again, so every message prints repeatedly and every scene is built more than once. Clicks also pass pointer data with no selected object, which scripts may read. When debugging, log stack traces should be easy to see.

`Player.Start` subscribes a lambda to `Application.logMessageReceived` and another to `SceneManager.sceneLoaded` on every call, then loads "TilteScene" and runs a frame. The new test helper resets the engine and calls `Start` per run. Those static events are probably not cleared by `Engine.Reset`, though I still need to check that. If they aren't, a second run prints each log line twice and calls `Scenes.Build` twice per load. That would create duplicate GameObjects, such as two cameras or two `TitleSceneScript`s. I'll guard the subscription with a static `s_hooked` flag so the handlers are added once per process. The log handler writes to `Output` at call time, so swapping `Player.Output` between tests still redirects printing. Unhooking and rehooking would also work, but the lambdas aren't stored, so a flag is simpler.

While I'm in the log handler, I'll append the stack trace when the `DBG` environment variable is set. That keeps normal output unchanged.

In `Click`, the `PointerEventData` never sets `selectedObject`. Handlers that read it probably get nothing, so I'll set it to the target.

A test should run the player twice in one process and check that the second run's output has no duplicated lines.